The LEA licensing client has no tests, because it needs a licence store and the test project has none to give it. The wanted outcome is LEA tests that run entirely in memory, with no disk access. They should show how the client reports a server that refuses credentials or is unavailable. They should also show that a stored licence that fails verification is reported as an error and never as a success.

The shared test helpers hold a `Files` class that builds licence and device-id JSON bytes. They also import the MILATEC API, where an `InMemoryStorage` is probably available. `LeaClient` and `StorageOnlyLeaClient` take an `ILeaStorageStrategy`: in real use the program hands its own store in. So the tests need an object of that interface. I could pass `InMemoryStorage` straight through, but it probably does not implement `ILeaStorageStrategy`, so that needs a look. The simplest honest fit is a small sealed class next to `Files` that implements the interface by forwarding every member to a private `InMemoryStorage`. That covers `Delete`, `HardDelete`, `Exists`, `FindIds`, `ReadAllAsync`, `WriteAllAsync`, `RecoverAsync` and the certificate read/save pair. I keep the forwarding one-to-one with no logic of my own, so any behaviour under test comes from the client and not from the wrapper. The file needs extra usings: `System.Collections.Generic` for `IReadOnlyCollection`, `X509Certificates`, and `MELRERO.Licensing.Lea`.

Each test class instance gets a fresh store, since xUnit builds a new instance per test, so nothing leaks between tests. The tests should pin down a few points. A 401 from the refusing server surfaces as `LeaException` with `InvalidCredentials` after a single request. A 503 during consumption maps to `ServiceUnavailable`. The storage-only case is the last one: the test writes a device id and a licence with a placeholder signature into the store before building the client. The client should then place that licence among `OtherErrorLicenses` with status `OtherError`, and `SuccessfulLicenses` should stay empty.